In RenderData, the local that collects the weight bits is named `num`, so a reader can't tell that it assembles a weight from four 7-bit chunks. Give it a name that says what it holds. Behaviour must not change, including the fallback Weight of 0 when input is short.

RenderData reads bytes 1 through 4 of Str into numArray. It shifts them left by 0x15, 14 and 7 bits, leaves the last one unshifted, and ORs all four into a single int. A catch block that does nothing swallows any failure, and Weight is set from that int either way. The int is called `num`, which hides its role. I'm renaming it to `weight_bits`. The other parsers that build a weight the same way get the same name for their accumulators. I'm not restructuring anything. Pulling out a shared helper or reworking the try/catch would risk changing how short inputs behave.

The edge case the comment describes must survive. With fewer than 5 bytes, reading the bytes throws before any bits are joined, so Weight becomes 0. A test should pin that case, and also a full 5-byte input giving the same value as it does now.